The export code in this view names its BackgroundWorker with a single letter, `B`, and its handlers `B_DoWork` and `B_RunWorkerCompleted`. The names say nothing about what the object is. They also make the comments that mention them hard to follow, such as the note that `flag` must be set before the worker starts. I want the worker and its two handlers to have descriptive names that follow the usual control-plus-event style, with every comment that refers to them kept in step. How the export behaves, the loading overlay included, must not change at all.

Today the click handler collects the ids and shows the `loading` overlay. It then creates a local BackgroundWorker called `B`, turns on progress reporting and wires `B_DoWork` to DoWork. It copies the button's Tag into `flag`, calls RunWorkerAsync with the ids, and only then attaches `B_RunWorkerCompleted`, which hides the overlay. The doc comment on `flag` and the inline comment before RunWorkerAsync both name `B_DoWork`. Those comments carry real constraints: `flag` is read on the worker thread, and only "doc" and "pdf" produce output. So the names inside them have to stay accurate.

I'm renaming the local to `worker` and the handlers to `Worker_DoWork` and `Worker_RunWorkerCompleted`, which matches how WPF names event handlers. Both handlers are private, so callers outside this class shouldn't be affected. It's still worth searching the project for the old handler names, in case any XAML or other code refers to them. I'm also updating the two comments that name the DoWork handler so they don't point at a method that no longer exists.

I'm deliberately leaving the statement order alone. `flag` is still assigned before RunWorkerAsync, and the completed handler is still attached after the worker has started, as the existing comment describes. Whether that attach-after-start ordering is right deserves its own look, separately from a pure rename. Mixing a behavioural change into this would make it harder to review. Because nothing but names and comments moves, a test only needs to confirm the class still compiles and that one export still shows and then hides the overlay. The output should match what it was before for both the "doc" and "pdf" tags, and an unknown tag should still produce nothing.